The converter's warning check only looks at the first alarm word. Warnings that the converter reports in the second alarm word never mark the device as warning, so those alarms go unnoticed. The check should also report a warning when the second alarm word signals one.

Right now the method gets the position of address 241 from Util.CalAddress.mGetConverterAddressPos. It returns true when any of the three bytes starting there is nonzero, and false otherwise. Nothing in it reads address 242, so a warning flagged only in the second alarm word is missed. The existing comment already says this check can be true even when CheckWarningData lists no item. Widening it keeps the same loose, byte-level style.

I will look up the position of 242 with the same helper and add data[pos2 + 1] to the condition. I take the +1 byte to be the low byte of that word, going by how I read the layout. If 242 sits right after 241, pos2 + 1 may fall on pos + 3, so it does not overlap the bytes already checked. That still needs confirming in CalAddress. I should also check that the buffer is long enough for pos2 + 1, and whether CheckWarningData should decode word 242 too. A test should set only that byte nonzero and expect true, and should expect false when all the checked bytes are zero.